The template builder's change-datatype action has to keep working now that the shared item view models and the datatype change service have been reworked. Changing a property's data type should still run the cleanup of existing values. It should still return the same JSON success or error responses.

Right now the change-datatype action validates the request. It returns a JSON error if validation fails, and otherwise calls `_datatypeChangeService.ChangeDatatypeAsync(request.PropertyId, request.NewDataType, performCleanup: true)`. The service's cleanup parameter is now named `cleanupOptions`, so the named argument `performCleanup` no longer binds and the call has to change. I'll pass `true` as `cleanupOptions` and keep it as a named argument, not positional, so the call still says that cleanup is intended. I should still check how the service treats `true` for that parameter, because the new name suggests it may accept more than a plain switch. The controller also probably needs types from `Flex.ViewModels.Items` now that the template builder view models depend on that namespace, so I'll add that using.

With two view model namespaces imported, I need to watch for names that exist in both, which would make references ambiguous. A test should confirm that a valid datatype change still returns success with cleanup applied. It should also confirm that the validation-failure path still returns `success = false` with the validator's message.